In the number-parsing branch of this form code, the local variable that holds the result of CorrectNumber is named inputEcost. The name suggests an unrelated cost field and misleads readers of a general numeric parser. It should be renamed to describe what it holds, with parsing behaviour unchanged.

In the else branch, CorrectNumber(v) returns a normalized string that is stored in inputEcost. That string goes first to decimal.TryParse with NumberStyles.Number and CultureInfo.InvariantCulture. If that fails, it goes to TryExpressionToDecimal, and either success sets hasValue. The comment already explains that CorrectNumber always leaves "." as the decimal separator. The variable name is the odd part: "Ecost" is unclear and has nothing to do with the general value being parsed, so it obscures that this is just the corrected form of v. I'm renaming it to correctedNumber, which says exactly what it holds and matches the wording of CorrectNumber and the comment.

This is a purely local rename. The variable is declared inside this block, so nothing outside changes. The two uses, the TryParse call and the TryExpressionToDecimal fallback, must both be updated together. Behaviour stays identical, so existing tests covering plain decimals and expression input should pass unchanged. No new test is needed.